The HOG test that finishes case (1,1) proves the jump to ww1 only by finding "Level 'ww1'" in the log. It then restarts on ww0 to check the reward, because ww1 was not in the build. ww1 now loads. The test should prove that the game really lands in ww1 and that the reward is offered there.

Right now the test clicks all fifteen items, waits, and checks the log for "Level 'ww1'". Then, going by the comment, it falls back to Start("ww0"), since ww0 shares the HUD and reads the reward back after its fade. It presses predmetAdder PredmetMoveToJacheika and looks for a Jacheika holding P_B02Kamen. That setup dates from when ww1 was refused. ww1 now loads, so the log check is weaker than it needs to be, and restarting on ww0 hides whether the HUD in the scene we actually reach does its job.

I'll assert Application.loadedLevelName equals "ww1". The fifteen clicks and "wait 15" stay as they are. I'll drop the Start("ww0") and run the existing wait/press/wait sequence in the loaded scene. The checks that the P_B02Kamen cell exists and that SetHOGCaseActive(1, 1) now returns false stay unchanged. The scene tests move to AssertLevelAsked and EarnClusters alongside this, so the scene-to-scene transitions probably depend on open clusters. I still need to check whether this test needs the same setup before ww1 loads.